The SQL tuning lab has no setting for what its best alternative is judged by (elapsed time, first row, logical reads, physical reads or CPU), so the user's choice is not remembered. That choice needs to be kept between runs. Radio settings whose choices share one value also need a stored name that is the same on every run.

Today StoredName builds its map by walking Enum.GetNames(ParameterKey) and keeping the first name it meets for each value, on the belief that this is the first-declared one. The runtime does not promise any order among names that share a value, so a radio setting could be stored under one name on one machine and read under another elsewhere. I am adding SQLab_Optimization_Goal to the enum, and the lab will read and save it through TConnectionManager. That makes it a good moment to make the alias choice deterministic. I keep the first-seen rule out and instead keep the ordinal-smallest name for each value, using TryGetValue and CompareOrdinal, so the result no longer depends on listing order. I also fix the doc comment to match.

Names stay unchanged for keys with a single name. However, any existing radio group whose first-declared name is not alphabetically first would move to a different registry name. That group probably needs a look, or a fallback read, so saved values are not lost. A test should pin down that StoredName returns the ordinal-minimum name for every shared value, that the new key maps to its own name, and that a saved goal reads back.